The cartesian position wrapper can be written but not read. X, Y, Z, A, B, C, the external axes E1 to E6, Status and Turn all have setters only. Callers who construct a position or receive one from the kernel have no way to look at its coordinates, its configuration flags or which external axes are present. Each of these properties should return what is currently stored in the native position block, and an external axis that is not set should read as null. This lets positions be inspected, compared and shown without going through a separate API.

Each property of the cartesian position today is a setter only, and each setter writes straight into the native `position` block. For X through C that is a call such as `CCartesianPosition_SetX`. For E1 to E6, a null value calls `CCartesianPosition_Remove` and any other value sets the axis. Status and Turn go through their own set calls, and setting Turn also writes 0.0 into E1 through `CCartesianPosition_Set`. Nothing goes the other way. Callers of the new value constructors and of the external-axis helpers can fill a position but cannot read X back from it. `AxisPosition` already handles this by reading through `Get` helpers behind its interface.

The fix is to give every property a getter that reads the same native block its setter writes. The six main coordinates are laid out in order, so X through C call `CCartesianPosition_Get(position, i)` with indices 0 to 5. The order matches the setter names: X, Y, Z and then A, B, C. The external axes call the overload that takes `EExtAxisNames`, which returns `double?`, so an unset axis comes back as null. That matches the setter, where null removes the axis. `ExternalAxisPositions` and `GetExternalAxisValue` already rely on that overload returning nullable. Status and Turn each get a dedicated read call, `CCartesianPosition_GetStatus` and `CCartesianPosition_GetTurn`, alongside their existing set calls. I add getters rather than separate `GetX()`-style methods because the properties are public and virtual. Callers expect to read them like normal properties, and subclasses that override them will now have a getter to override as well.

The two `CCartesianPosition_Get` overloads, the one taking an int index and the one taking the enum, plus the Status and Turn readers, still need checking against the helper class. I have to confirm their names, parameter types and return types line up with these call sites. In particular, the int overload must return a plain double, and the enum overload must not be picked by accident for integer literals. The index layout the int reader assumes also has to agree with whatever the Set functions write.

One edge case is Turn. Its setter also sets E1 to 0.0, so after assigning Turn, reading E1 gives 0.0, not null. That is existing setter behaviour, and the getter simply reflects it. A fresh block is zero-filled by `@new`, so before anything is set X through C read 0. Whether an external axis reads as null on a fresh block depends on how the native record marks absence, which I still need to look at. Status and Turn on a fresh block likewise depend on the record layout.

Tests should round-trip each coordinate through the seven-argument constructor and check that X, Y, Z, A, B, C and Status read back exactly. The turn overload should read back Turn. For each external axis, setting a value should read the same value back, setting null should read null, and the value should agree with `GetExternalAxisValue` and with the entries in `ExternalAxisPositions`. One test should assert that after setting Turn, E1 reads 0.0.